The logout helpers are named AdminExist and EmployeeExist. That reads as "exists", not "exit", so callers and readers get the wrong idea of what they do. Other local names are also unclear. The logout calls should have names that say they log the user out, and the names used alongside them should be clear too.

In this class, AdminExist blanks the Admin cookie and sets its expiry to a day in the past. So it is a logout, but the name suggests a check for whether a session exists. That is easy to confuse with isAdminLogin right above it. I'll rename it AdminExit instead of adding an alias, so only one name remains. That means every caller has to change in the same step: the admin Exit page, the other BLL class that defines its own AdminExist, EmployeeExist in the employee BLL, and the test-submission page that calls EmployeeExist. I still need to search the rest of the solution for any other callers, or the build breaks.

While I'm here, the local in isAdminLogin is called userName. What it actually reads is the encrypted Admin cookie value, which is probably an id, so I'll call it userId. The isAn locals in the option code become isAnswer. None of these renames changes behaviour. The check is that the project compiles and that logout still expires the cookie.